The game model still saves and loads all player progress through the framework's JSON local-storage helper and imports the framework's editor-attribute namespace. The project now needs these to come from its own code, so the model builds and runs under the project's own host and scenes without that framework utility. Nothing may change for players: every storage key stays the same, and a missing or unreadable entry still falls back to a fresh default. Otherwise existing progress, leaderboard, time-manager and cross-promo data would be lost or fail to load.

Today the model's load routine reads the whole GameStateVO under "GameState". It then overlays per-field entries such as "GameState_Score", "GameState_GlowChessState" and "GameState_BoostsOwnedList", all through SimpleJsonLocalStorage from Assets.NordeDor.Unity.Framework.Utils. If anything throws, the catch block builds a new GameStateVO and reads each key on its own, with a fresh default for each. The leaderboard, time manager and cross-promo state are loaded in their own try blocks. Save, SaveTimeManazer, SaveCheckUpdate, SaveCrossPromo and SaveLeaderboard write through the same helper. The file also imports Nordedor.Framework.Utils.EditorAtributes.

The need comes from that dependency. The project is moving storage to its own namespace, Assets.Main.src.app.storage. The energy system and the goal system are switching in the same way. So the model has to stop naming the framework helper, or it keeps the framework utility as a build requirement. The editor attributes move too, so the import becomes Assets.Main.EditorAtributes.

I'll point every call at the project's storage class, which keeps the same Get, GetOrNull and Set shape. That way each call site keeps its generic type and its key string. The code suggests another route: alias the old name to the new class with a using, so nothing else in the file changes. I'd rather rename outright. The old name then no longer appears anywhere once the energy and goal systems are switched as well, and a leftover call shows up as a build error instead of quietly resolving to the wrong thing.

Pulling in the new namespaces probably makes CheckUpdateVO and CrossPromoVO ambiguous, because another imported namespace likely has types with the same names. I'll pin both to Nordedor.Framework.UnityComponents.Goals with using aliases, since that is where the stored data was shaped, and I'll check which namespace causes the clash.

The edge cases sit in how the reads behave. The experience line depends on GetOrNull<int> giving 0 for a missing key, so that the value from the whole-state blob survives. Later, the leaderboard score is used only when Experience is still 0. The goal system reads an int? and falls back to 0. The boosts are a Dictionary<BoostType, int> keyed by an enum. SaveLeaderboard writes String.Empty when m_Leaderboard is null, and reading that back as LeaderboardVO has to land in the existing catch, not crash. The new storage needs a look to confirm it returns default for absent keys and serializes dictionaries and nested VOs the way the old helper did. Otherwise data already on devices won't round-trip.

A test should do a save followed by a fresh load and get the same state back: experience, each game's state, level stats, owned products, statistics, unique events, boosts and configuration. It should load with an empty store and get default objects, not nulls. It should store a leaderboard and a zero experience and check that the leaderboard score is taken. And it should assert that the key strings are unchanged, because a renamed key would silently reset a player's progress. The energy and goal systems deserve the same round-trip check, since they now share this storage.